The navigator app's theme provider reports no current theme at all, so consumers that ask which theme is active get nothing. It should report the theme actually in force: dark when the app is set to dark, or when it follows the system theme and the system is dark, otherwise the light blue theme.

Today CurrentTheme simply returns null, as does Themes. Anything that reads the current theme from this provider, probably to publish its colours and sizes into the app's resources the way the framework's theme service does, gets nothing back. The app already knows the user's choice through App.AppTheme, and Services.ThemeService.GetCurrentTheme() reports the operating system's appearance. So I can derive the answer directly. It is dark if AppTheme is DarkTheme, or if AppTheme is Default and the OS reports OSAppTheme.Dark. Every other case falls back to LightBlueTheme.

I compute this on every read instead of caching a field. That way a change to the app setting or to the OS appearance shows up the next time the theme is read, with nothing to keep in sync. The cost is a new instance on each read, so a caller that compares theme instances by reference would probably see them as different. That is worth checking. Themes stays null for now.

A test should cover four cases: AppTheme DarkTheme gives dark, Default with a dark OS gives dark, Default with a light OS gives light blue, and an explicit light setting gives light blue whatever the OS reports.